A two-way binding whose target is an EditText's Text or a CompoundButton's Checked never carries user edits back to the source, unless the caller names an update event by hand. It should behave as the binding library does, reading the view back on its natural change event.

Right now the binding calls Observe and then ForceUpdateValueFromSourceToTarget in its constructor. Nothing in that path listens on the target view for a Fourth-mode binding (I read Fourth as the two-way mode), so typing into an EditText or toggling a CompoundButton leaves the source stale. I will add a step after Observe that does this only when the mode is ListStyle.Fourth and the target body is a MemberExpression with an owner expression. It evaluates the owner and picks TextChanged for EditText.Text and CheckedChange for CompoundButton.Checked. Then it reuses the existing HookEvent with OnTargetChanged. I am not adding a new subscription path. If evaluating the owner throws TargetInvocationException, I skip hooking and do not fail construction.

Because the hook comes before ConvertSourceToTarget is set, an early write could push a mismatched value. So the target update returns when sourceToTarget is null and the value is a non-null value that is not a TTarget. In the same spirit, SetCommand returns quietly for a missing event instead of throwing. Tests should check that editing an EditText updates the source in two-way mode, that one-way bindings stay unhooked, and that any other member is left alone.